The reset method in Scene0LinkScene is misspelled as RssetOpeartion. The typo makes the click-handling code harder to read and search, and the same kind of misspelling turns up in names in other scripts. The method should have a correctly spelled name, and its behavior should not change.

Scene0LinkScene's input handling calls RssetOpeartion in several places. It is called for a single click, in the fallback branches that log "Fuck3" and "Fuck4", and when a raycast hit is not tagged "PuzzlePanel". The method itself is public and starts by checking whether LockObj is named "PaiZi" or "JiangBei". The name is a plain typo. I am renaming the method to ResetOperation and updating every call site in this file. I am doing a true rename and not adding a correctly named wrapper next to the old one, because two names for the same thing would just keep the typo around. The body stays exactly as it is.

Because the method is public, other scripts, or event bindings set up in the Unity inspector or through SendMessage with the string name, could still refer to RssetOpeartion. That still needs a search through the project and the scenes and prefabs. Alongside this, I am fixing similar typos elsewhere, such as Alhpa, MianGamera and PinTuNun. The build compiling cleanly and click-to-reset behaving the same is the thing to verify.